In the loading bar script, the field holding the async level load is named `asych`, which reads like a typo and doesn't say what it holds. Give it a clear, descriptive name so the script is easier to read, with behaviour left exactly as it is.

The `loadingbar` script starts the load in `Start` with `Application.LoadLevelAsync("level" + LevelSelection.lnumber)` and stores the result in a private `AsyncOperation` field called `asych`. `Start` then yields on that field, and `Update` copies its `progress` into the image's `fillAmount` until the fill reaches 1, after which it resets the fill to 0. The name `asych` is a misspelled fragment that hides what the field is. I'll call it `loadOperation`, which says what it does. This is the same kind of tidy-up as renaming `EnemyAtack` to `enemy` in the companion controller.

The field is private, so only the three places in this class that use it need to change: the assignment, the yield and the progress read. The rename has no other effect, and the fill and reset logic stay as they are. Nothing outside the class can refer to the field by name, so other code needs no changes.

There is no new behaviour for a test to check. A quick manual check that the scene still loads and the bar still fills is enough.